The registry hive enum gives the same hive several names. HKEY_USERS and HKCU_ENV both mean HKU, and HKEY_LOCALMACHINE means HKLM. HKCU_ENV is the worst of these: it reads like the current user's hive, but it opens HKEY_USERS. Callers mix the names freely, and many of them copy the value into an int and cast it back before every registry call. This makes the per-user lookups by SID harder to read and easy to get wrong. I want one name per hive, used directly at every call site, with no change in which hive each call opens.

Right now every registry call in these utilities follows the same pattern. It sets `int hostid = (int)(HKMODE.HKEY_USERS)` or `(int)(HKMODE.HKEY_LOCALMACHINE)` and then passes `(HKMODE)hostid` into `CRegUtils.RegCheckPathExists`, `RegDelSubKeyTree` or `RegReadKey`. The plugin app does the same thing with `HKU`, `HKLM` and `HKCU_ENV`, sometimes through local variables named `HKCU_mode` that actually hold HKU. All of these resolve to the four real members, because the enum declares `HKEY_USERS = HKU`, `HKEY_LOCALMACHINE = HKLM` and `HKCU_ENV = HKU` after `HKLM, HKCU, HKCR, HKU`. So behaviour is fine today. The issue is that readers have to decode three spellings and a pointless int round trip.

The misleading part matters most in the per-user paths. The comments here explain that HKEY_USERS plus the session user's SID is used instead of HKCU on purpose, because under SYSTEM HKCU is not the signed-in user. A name like `HKCU_ENV`, or a variable called `HKCU_mode`, contradicts that intent at the call site. It invites someone to "fix" the call to HKCU. I want every SID-prefixed path to visibly say `HKMODE.HKU`, and the machine-wide paths to say `HKMODE.HKLM`.

I could keep the aliases and mark them obsolete, but that keeps the ambiguity alive. If anything formats an `HKMODE` value as text, the name it produces for a value with aliases is not well defined. Deleting the aliases outright lets the compiler find every remaining use across the solution, and I need to build the whole thing to be sure nothing else refers to them. The int casts go too, since the typed enum member can be passed directly. The plugin app's update-time read and write paths and its installer-type detection follow the same pattern, so I convert those to `HKMODE.HKU` and `HKMODE.HKLM` as well. I also give the SID path variable there a name that matches what it holds.

Numeric values do not move. The enum comment warns that the values run 0 to 3 in declaration order and that reordering changes them. I leave the four real members exactly where they are and only drop the trailing aliases, which never had values of their own. Each call site keeps the same hive it opened before: HKEY_USERS aliases become HKU and the HKLM alias becomes HKLM. The paths themselves are untouched, including the case where `GetCurrentSID` fails and the path starts with a backslash. That behaviour is out of scope here.

The registry unit tests have a case, `LongNamesOpenTheSameHivesAsShortOnes`, that proves the long names open the same hives as the short ones and also asserts that `HKU` is 3. It references the removed names, so it cannot compile and has to go. Its setup created keys under HKEY_USERS and HKLM, and `Dispose` deletes those keys. Once the test is gone, that cleanup is probably dead and can go too, leaving only the HKCU cleanup the other tests rely on. I should confirm nothing else in the test class writes under those hives before removing it.

For verification, the main guard is that the solution compiles with no alias references left. The remaining tests already use the short names against HKCU. If I want to keep protection against someone reordering the enum, the useful assertion is the numeric value of each of the four members, independent of any alias. I would not add a test for the call sites themselves, since they only swap one spelling of the same value for another.